In the per-row prescription output, the value read from one child of each row is called an "indicator" in the local names and comments. It is really a nomenclature code: it becomes the `code` attribute of the `translation` element, with "NC" as the fallback, and it is checked for "MW" and "DRG" prefixes. The wrong name makes this long, dense method harder to review, and it makes a mix-up among the many look-alike arguments more likely. The wanted outcome is that names and comments describe the value accurately, with the generated output unchanged.

For each row, the method builds an `ElementContentIterator` over the row's child with atomized names 22 and 1. If that child exists and is non-empty, it reads the child's value a second time through a fresh iterator. Otherwise it uses "NC". It wraps the result as a navigator with `TextRtfConstruction`. That navigator's value is then written as the `code` attribute of `p:translation`, under the fixed code system "2.16.840.1.113883.2.9.2.90.6.12". The same navigator is also passed positionally into `WriteReasonAndAccessType`. Separately, a check on the same raw child decides whether an extra code is taken: the child must be non-empty and must start with neither "MW" nor "DRG".

Everything about how this value is used says it is a code. It fills a translation code attribute, it has a fallback of "NC", and it is tested for catalogue-like prefixes. Yet the locals are `indicatorIter`, `indicatorValueIter`, `indicator` and `indicatorNav`, and three comments call it "the indicator". Anyone reading the method would expect a flag or a marker. That matters more than usual here, because the call into `WriteReasonAndAccessType` passes a long run of `XPathNavigator` arguments where a swap still compiles. A misleading name next to `codeNav` and `refNav` invites exactly that kind of error. So I am renaming the iterator, the value-reading iterator, the string and the navigator to nomenclature-code names: `nomenclatureIter`, `nomenclatureValueIter`, `nomenclatureCode` and `nomenclatureCodeNav`. I am also rewording the three comments that mention the indicator.

I considered tidying the logic while I am in here. The double read of the same child could collapse into one read, and the separate `extraCodeCheckIter` re-reads that child again. I am leaving both alone. The comment on the extra-code check states that it deliberately looks at the raw child and not at the "NC" default, so it must keep reading the child and not reuse `nomenclatureCode`. Folding the reads together would also mix a behaviour-sensitive edit into what should be a pure rename. I also keep the atomized-name indices untouched, because I am only renaming what the value is called, not where it comes from.

The edge cases stay as they are. An absent child and an empty child both still yield "NC" for the translation code. The extra code is still "" unless the raw child is non-empty and matches neither prefix. The argument position in the `WriteReasonAndAccessType` call does not move: the renamed navigator sits exactly where `indicatorNav` was, between `codeNav` and `refNav`. That is the one spot I must check carefully, since a misplaced argument would go unnoticed by the compiler.

Other places still need a look. The parameter that receives this navigator inside `WriteReasonAndAccessType`, and any comments there, probably carry the old or some other name. Ideally they would match, but if I change them I must not touch the parameter order. I should also search the file for any remaining "indicator" wording that refers to this value, so the terms stay consistent.

Since this is meant to be a no-op, a test should pin down the output. For rows with a non-empty child, an empty child and a missing child, the `translation` element's `code` should be the child value, "NC" and "NC", with the same codeSystem. A row whose child starts with "MW" or "DRG" should still pass an empty extra code, and other non-empty values should pass the child through. Comparing the full transformed document before and after the rename would give the strongest guarantee that no argument moved.